When a camera has never been sent a preset move, calling GoToPreset on it should reach the device immediately. Right now the first preset move of a freshly connected camera does not reliably go through without delay. It should pass at once, while later moves stay spaced about 2500 ms apart.

Before it sends PAN_CTRL, the preset-move code computes how long to wait: 2500 minus the milliseconds since lastGoToPresetTime, rounded up. It sleeps only if that value is positive. For a fresh camera, lastGoToPresetTime is still DateTime.MinValue, so the elapsed time is enormous and 2500 minus it is a huge negative double. The code casts that straight to int. In an unchecked context, converting an out-of-range double to int gives an unspecified result. So the "negative, no wait" that the comment promises is not guaranteed, and the first move can be held back or the sleep can get a bogus argument.

I'll keep the value as a double through the comparison and cast to int only inside the branch. Once ms is positive it cannot exceed 2500, so the cast is in range. The rate limit for later calls is unchanged. A test should connect a new camera, call GoToPreset(3), and check within about two seconds that the device receives the PAN_CTRL block with command 20 and preset 3.